The hand-maintained protobuf serializers in the DorneLix namespace refer to a varint wire type under a name that the ProtoBuf library we build against does not seem to provide. Every writer that emits an int32, uint32, uint64 or enum field header, and every packed-list reader, uses that name, so these message serializers probably fail to compile. I want them to build against the library's actual wire-type naming, in this file and in the sibling serializer files. The bytes on the wire must stay exactly as they are, because clients and servers exchange these messages.

Today every scalar field writer here calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteUInt32. That covers section_index, map_type, stage_index, battlefield_id, guide_point, param1 to param3, grid_id and target_hero_id. The award_type, FriendEnergyMsgType and FriendInfoType enum writers do the same before their switch. The UInt64 targets writer and the repeated ids and use_times writers also use it, once per element. In the packed branches, the readers for ids, use_times and targets pass WireType.Varint to ProtoReader.HasSubValue and loop until the declared length is used up. The check reader.WireType == WireType.String that guards those branches does not use the name.

The underlying problem is a naming mismatch. The ProtoBuf assembly this project references probably spells the varint member of WireType as Variant, which is an older spelling. Varint then does not resolve and these classes do not compile. I still need to confirm that against the referenced assembly. Both names mean wire type 0, so the fix is a rename of the identifier. It changes no behaviour.

I could avoid the name altogether by casting, as in (WireType)0. I could also add a local alias or helper that hides the spelling. The code suggests neither. Every other use of the library is a plain qualified member reference, such as WireType.String, ProtoWriter.WriteInt32 and ProtoReader.StartSubItem. A magic cast would hide intent from anyone reading the headers, and an alias would add a new layer to the serializers just to paper over one name. So I am using Variant directly at every site and leaving the rest of each statement alone.

The edge cases are about keeping the existing semantics, not adding new ones. Negative Int32 values are still sign-extended to a 10-byte varint. The enum writers still throw for values outside their members, and still only after the field header is written. The comments say that ordering already exists. Unknown fields are still appended last through AppendExtensionData. The packed readers must keep stopping at the end of the block, so a zero-length block still adds nothing. None of that depends on the identifier, and I am not touching it.

The same rename has to happen in the sibling serializer files, or the build still fails on those. That covers the ErrorCode ret writers, input_frame and player_guids, scene_id, room_id and room_count, free_chat_times and sequence_chat_channels, and the loop, rig_ev and to_ev fields. There are more such files beyond those. I will search the whole project for WireType.Varint so that no use is left behind, including HasSubValue calls in readers.

A test should pin down the wire bytes, not only the build. A field-1 int32 of 300 should still start with header 0x08 and take two payload bytes. A repeated int field [3,5] written unpacked should still give 0x10 0x03 0x10 0x05, and the packed form 0x12 0x02 0x03 0x05 should still read back as [3,5]. -1 should still round-trip through a 10-byte varint. A packed ids or targets block of length zero should yield an empty list. An out-of-range enum cast should still throw on write. Together these show the rename changed nothing but the spelling.